Starting the shipped architecture through the AK loader from the application folder should bring up its bricks, including the parameters manager's services. Today the file descriptor loads its encoders through a reflection helper in the Tools library. Without that helper the bricks cannot be relied on to start.

The file descriptor reads encoder entries from XML and asserts that each assembly path exists. It then calls Load.InstanciateByReflectionFromAbstract from Tools.Reflection to create the first FileEncoder subclass. It sets the kernel on the encoder before registering it. This probably ties ParametersManager to a Tools assembly that the loader does not reliably resolve next to the bricks. The architecture layer already references ArchitectureLayer.Architecture.Shared and its CsUtils reflection helpers. So I'd rather give CsUtils an equivalent method than keep the extra dependency. That method loads the assembly, returns an instance of the first non-abstract subclass of the given type, or returns null. I still need to check that the old helper's semantics match, especially its null case. The existing Debug.Assert on null stays.

I'll drop the Tools.Reflection using. The kernel-only ArchitectureLayer test that starts and stops the shipped kernel.config moves to the AK loader tests. There, a test starts the architecture from the base directory with no saved data. It checks the domain is "Demo" and the Languages sub-keys are "Demo\\Languages\\1033". It also checks that ParametersManagerServices appears among the synchronous services and that StopArchi succeeds.